The FDF import path in the forms code calls FdfFieldReader members by names that say nothing about what they do: CopyAction, SearchPartition, SplitQueue. Anyone maintaining field import has to guess at their meaning. They should read as parsing a stream, listing the fields and giving each field's name.

For the FDF format, the import method builds a reader with FdfFieldReader.CopyAction(stream) and passes it to _importForm. That method walks SearchPartition by index and looks up each entry in _fields by its SplitQueue value. The comments already say what these are: FDF entries are matched to fields by full name, so SplitQueue is the name, SearchPartition is the parsed field list, and CopyAction is the factory that reads the stream. I am renaming them to Read, Fields and Name to match.

This is a pure rename. Behaviour stays the same: unmatched names are still ignored, rejected values are still skipped, and an unrecognised format still imports nothing. The member declarations on FdfFieldReader and its field type have to be renamed with the call sites. That work is part of the same wider rename that turns the DCT filter's CopyStream into Decode. I should check that no other callers still use the old names. The existing import tests should pass unchanged, because nothing observable changes.